A local in the point-placement loop is still called `flag`, and that says nothing about what it carries. The value is `bLQFound`, and it is passed as the argument that decides whether the number of placed points is fixed. I want the local to carry a meaningful name so that the call to `GetPointsOnLineByRuleParameters` reads clearly. The behaviour must stay exactly the same.

In the loop, the code copies `bLQFound` into a local `bool flag` and passes that local to `GetPointsOnLineByRuleParameters`, in the slot between the face offset and `iQuantity2`. The name `flag` hides what the argument controls. In related code, the point-spacing routine tests a parameter called `fixNumber` together with the `SyncMedian` justification, so the argument probably decides whether a fixed count of points is used. I will rename the local to `fixNumber` to match that, and use it the same way at the call site.

I am keeping the intermediate local rather than passing `bLQFound` directly. That keeps this edit in line with how the neighbouring locals (`seExtension2`, `iQuantity2` and the rest) are set up, and it keeps the change purely a rename. Nothing else in this block uses `flag`, so only the declaration and the call need to change. There is no behaviour change, so a build plus the existing placement checks is enough. No new test is needed.